No test today follows what happens after a player wins their first match. The result screen should announce that ARCADE is unlocked. Once the locks open and the player taps on, the arcade achievement should be recorded and the achievements panel shown. Coverage is wanted so this flow does not silently break.

The match tests already drive a match through StartMatch and Play.Do. I want one more test. It sets PlayerScore to 10 and increments it so the player wins, settles, and taps the result screen. It then checks that the popup text reads "CONGRATULATIONS … You have unlocked ARCADE!". The next step depends on ModesUnlockDisplayScript. Its tapToContinuebutton should only become interactable once the arcade locks have animated open. In the built scene, mutatorsArcadeObj, towersArcadeObj and ringsArcadeObj are probably bare blanks with no LockAnimation. If so, the unlock display has nothing to run and would stall.

SceneBuilder therefore needs to lay out those three references with a last child that carries LockAnimation. I could add it to the object itself through the existing Carried table. But the script most likely looks for the lock as the last child, so I will add a small LastChild table beside Carried and consult it when the reference is created. The test should pin down several things. After "wait 5" the button is interactable. After tapToContinue, achievementData.isAchieved[96] equals 1, which marks all three arcade modes unlocked. The achievementsClaimInResultScreenScript object is active, which confirms that with no pack won the pack panel passes straight on.